The global bid group review page does not reliably show the proposed league type groups or the group creator's name after they load. Comparing current and proposed player lists can also fail partway through. Reviewers need an accurate, fully loaded page so they can evaluate proposed groups.

In the load routine I assign ProposedCALMEDORLeagueTypeGroupsList and then set CALMEDORGroupCreatorDisplayName from its first item. Neither assignment raises a change notification, so probably the bound controls keep their initial values. I plan to call OnPropertyChanged for both names right after they are set, inside the existing try. The simpler choice is to notify here rather than rewrite both as full notifying properties. The null-conditional on FirstOrDefault already covers an empty list, giving a null name.

In the comparison block I loop over currentPlayerList with foreach and await inside the loop body. If the underlying sequence is deferred or gets changed during the awaits, enumeration can throw or give inconsistent results. Materializing it with ToList before the loop, and iterating a copy, gives a stable snapshot. A test should load proposed groups and assert the creator name reaches the UI, and should check that the comparison completes when the source collection changes mid-loop.